Clicking a row in the conditions grid of the main window does nothing today. The user expects the click to open the fill-in conditions dialog on the group that row belongs to, so conditions can be reviewed and edited straight from the grid.

The grid T_MSFlexGridCondition has no Click handler yet, so nothing happens when a row is clicked. The code above already opens frmCondRemplissage modelessly through RecupCondition. The conditions come in groups: rows 0 to 2 each stand alone, rows 3 and 4 go together, and the rows after that come in blocks of four. Each branch of the handler passes RecupCondition the group size and either the clicked row or, for the blocks of four, the group's start. For the blocks of four I use ConnaitreDebut rather than working the start out by hand again. ConnaitreDebut takes a 1-based index, so I pass Ligne + 1.

The edge cases are a click with no current row, such as on the header or an empty grid, which has to do nothing, and the boundaries at rows 2/3 and 4/5. I pass Ligne unchanged for rows 3 and 4, and whether RecupCondition(2, …) accepts either row of the pair still needs a look. A test should check that row 3 opens a two-row group and row 5 opens a four-row group starting where ConnaitreDebut says.